When the wizard cannot retrieve groups or applications from the selected deployment system, or when the ConfigMgr version does not support Application publish, an error message appears. After it is dismissed, the source-apps page stays stuck with a busy cursor and no usable Back or Next navigation. The user should be able to go back or retry after seeing the message.

In this part of the source-apps page logic, two early exits show a MessageBox and then return. One fires when wsGroups is empty. The other fires when wsGroups contains a "Packages" entry whose parentId is "0". Earlier in the method the code probably sets a wait cursor and disables pgSourceApps.AllowBack and AllowNext while it loads, and restores them only on the normal path. These two returns skip that restore, so the page is left frozen.

The narrow fix is to reset Cursor to Cursors.Default and set both AllowBack and AllowNext to true before each return, the same state the normal path probably leaves. A try/finally would cover more ground, but the restore on the success path may be timed differently, so I'll check that before restructuring. A test should run both failure branches and check afterward that the cursor is the default and that both navigation flags are true.